The commercial movement sync is inconsistent about how it names global transfers and total-inventory documents. Some branches compare against Transferencia and ValeInventario, while related sync code already uses TransferenciaGlobal and InventarioTotal, and at least one check mixes both. Movements of these types can miss their branch. When that happens they skip the tax exemption, do not get the right TextoExtra3 tag, or do not have their CONTPAQ document id resolved. Every sync path should recognise transfers and inventory totals by the same document type, so these movements follow the same route wherever they are processed.

In the movement sync code, three places branch on TipoDocumentoPOS. The first is the guard that skips the tax-row lookup for transfers and inventory vouchers. The second is the switch that builds TextoExtra3 with the "IP:Tran:EDC:" and "IP:InvT:EDI:" prefixes. The third is the switch that loads the source document (LNTransferenciaGlobal.ObtenerTransferenciaGlobal or LNInventariosTotales.Obtener) to get idDocumentoCONTPAQ, and for transfers it picks the entrada or salida id from EsEntrada. All three compare against ETipoDocumentoPOS.Transferencia and ETipoDocumentoPOS.ValeInventario. The code inside those branches already works with global-transfer and total-inventory entities, so the labels do not match what the branches do.

The sibling sync classes point to the same drift. One movement sync already uses TransferenciaGlobal in its TextoExtra3 switch but still uses ValeInventario in its tax guard and its inventory case. The document syncs test "!= Transferencia && != InventarioTotal", which mixes the two conventions in one condition. If these enum members are distinct values, a movement tagged one way probably falls through the branch written for the other. Its tax rows would then be queried when they should not be, TextoExtra3 would stay unset, and the CONTPAQ id would not be resolved. Adding the old names next to the new ones in every condition would hide the problem and keep two spellings for one concept. I would rather settle on TransferenciaGlobal and InventarioTotal everywhere, since those names match the entities the branches load.

The change is only a relabelling of cases and conditions. The prefixes, the EsEntrada choice between IdDocumentoCONTPAQEntrada and IdDocumentoCONTPAQSalida, and the tax-skip behaviour all stay as they are. The same swap has to be made in the other movement sync, in both document syncs (configuration lookup, serie/folio/concept selection, the tax-totals guard and the empty-detail message), and in the detail loader that calls ObtenerDetalleTransferenciasGlobalesPorIdTransferenciaGlobal. I also need to search the project for any remaining uses of Transferencia and ValeInventario. I still need to check whether anything persisted or sent to the POS depends on their numeric values, because stored rows might carry the old codes.

A test should build a movement of each type, TransferenciaGlobal and InventarioTotal, and check three things. The impuestos table is not queried for either. TextoExtra3 starts with the expected prefix and has the document, movement and user ids in order. For a transfer, idDocumentoCONTPAQ comes from the entrada id when EsEntrada is true and from the salida id when it is false. A matching document-level test should confirm that both types skip the tax-totals block.